A handful of scripts, including the tutorial manager, the popup trigger, the shop product definition, the stat helper and the timed power-up, indent with four spaces, while we want tab indentation throughout. The mix makes diffs noisy and makes editors reflow files on save. Please convert these files to tab indentation. Nothing in how the game behaves should change: the tutorial flow, popups, shop values, stats and power-up timers must all work exactly as before.

TutorialManager indents every level with four spaces, and so do PopupTrigger, Product, StatValue and TimedPowerUp. The logic itself is fine. StartTutorial sets tutorialActive and triggers step 0. SetStep records currentStep as each step shows. CompleteTutorial clears tutorialActive, sets tutorialComplete and writes 1 into the stats profile. TeleportComplete replays currentStep while the tutorial is active. The only problem is the whitespace, which does not match the tab style we want. So the task is formatting, not behaviour.

I will replace each four-space indentation level with one tab. I will touch leading whitespace only. I am not letting an editor reformat the whole file, because that could also move braces or rewrap the doc comments. Spacing inside a line stays as it is. That includes the space-aligned trailing comments after name and description in Product. Converting those to tabs would probably break their alignment for people with a different tab width. I will leave every identifier, attribute such as ReadOnly and HideInInspector, and statement untouched. That way a whitespace-insensitive comparison of each file against its current form comes out empty. The other affected files get the same treatment, so the set stays consistent.

The edge cases are the doc-comment lines and the blank lines between members. The comments need their leading indent converted, and the blank lines should carry no trailing whitespace. To check the work, the project should still compile. A whitespace-ignoring comparison should show no differences. The tutorial should still advance, replay its current step after a chasm teleport, and record completion in the stats profile.